The weight lookup method `formulGetir` is hard to read and maintain. Its parameters and its local result have cryptic abbreviations (`skl`, `yzy`, `_boy`, `deg`), while the documentation and the rest of the domain talk about shape, surface, length and weight. Anyone reading the long shape/surface conditions has to keep translating the names in their head. The parameters should have clear Turkish names that say what they hold. The calculated weights must not change for any shape, surface or company setting.

`formulGetir` takes a shape string, a surface string, a diameter or thickness, a width or wall value, a length, and an optional `kilo`. It returns a weight picked from one of the `formul1` to `formul10` helpers. When `clsGenel.SecilenFirma` is `LANRERO`, it matches exact shape and surface pairs, such as YUVARLAK with HADDE going to `formul1` and BORU with Ç.ÇEKME going to `formul7`. Otherwise it ignores the surface and chooses by shape alone, and KARE passes the thickness as both sides. In both branches, an unmatched pair falls through and returns zero. The logic works. The problem is only the names: `skl`, `yzy`, `_boy` and `deg` make the long conditions hard to scan, and the leading underscore on `_boy` suggests a field, not a parameter.

I'm renaming them to `sekil`, `yuzey`, `boy` and `agirlik`. These are the words the doc comment and the domain already use for shape, surface, length and weight. I'm keeping `cap_kalinlik` and `en_et` as they are. They already say what they are, and renaming them too would spread the change without making the code clearer.

I considered restructuring at the same time, for example turning the chained conditions into a lookup table keyed by shape and surface, or switching on shape. That would make the intent cleaner. It would also turn a mechanical rename into a behavioural rewrite, and the ordering of the else-if chain matters here. KARE with SOĞUK appears in the `formul8` branch and again in the later `formul4` branch, and only the first match is ever reached. A table rewrite would force a decision about that overlap. I'd rather make that decision on purpose, in a separate change, than slip it into a rename. So every condition, every branch and its order, and each formula call stay exactly as they are, with only identifiers swapped.

Renaming parameters is not free in C#. Parameter names are part of the public signature whenever a caller uses named arguments, such as `boy:` or `skl:`. The method is public, so I need to search the project for named-argument calls to `formulGetir`. I expect callers pass arguments positionally, in which case nothing else needs to change. Any named call would have to be updated, or it stops compiling. The same applies if anything reaches these names through reflection, which seems unlikely but is worth a quick check. `kilo` keeps its name and default value. It isn't referenced in the body, so its behaviour doesn't change.

The renames also have to be complete and consistent. A missed `_boy` would not compile, but a slip that passes `cap_kalinlik` where `boy` belongs would compile and quietly give wrong weights. I'll check each formula call's arguments against the current ones position by position. That means `formul1`, `formul2`, `formul6` and `formul10` take thickness and length, and the others take thickness, width and length, except the KARE call in the non-LANRERO branch, which repeats the thickness.

A test should fix the output before and after for a set of inputs. In the LANRERO branch, I'd cover each listed shape/surface pair, including KARE with SOĞUK to lock in that it resolves to `formul8`. In the other branch, I'd cover each shape, confirming that KARE ignores `en_et` and that the surface has no effect. Both branches should return zero for an unknown pair and for a near-miss in letter case, such as "yuvarlak", since comparisons are exact and case-sensitive, Turkish letters included.